Building the concrete stress-strain diagram throws a NullReferenceException when no member data is supplied, for example when a section is analysed on its own. The diagram should still be built in that case, without the early-permanent-load adjustment, in every ULS and accidental creator.

Right now the design branch is computed by calling `memberData.GetTimeAxis(timeAxisIndex).IsAnyPermanentLoadBefore28Days()`. That result goes to `Setup.CoeffConcreteStrength` and then into `mat.Fcd_t`. When a caller passes a null `memberData`, this throws before any diagram shape is created. The flag only matters if permanent load acts before 28 days, and with no member data there is no time axis to check. So treating it as false is the natural default, and I can do that with a short-circuit `memberData != null && ...` inside the argument.

I prefer this to an early return or a separate overload because the rest of the creator, the switch on `DiagramType` and the strain values, does not depend on `memberData`. The same expression appears in the other ULS and Accidental creators, in both the SIA and Bridge namespaces, so each needs the same guard.

One case still needs a look: a non-null `memberData` whose `GetTimeAxis` returns null. I leave that as it is. A test should build a diagram with null member data and check that its design strength matches the value for the flag set to false.